Many source files across the Navigator diagram and unit-config projects carry stale `using` directives for namespaces and assemblies they no longer rely on, such as old Syncfusion, UniProducts and GalleRex imports. This clutters the code and hides the real dependencies. Trim each file down to the imports it actually uses.

This file imports several namespaces that nothing in it appears to reference: Syncfusion.Diagram, Syncfusion.Collections, Syncfusion.Windows.Forms.Tools, Syncfusion.Drawing, the SyncfusionViewModel and Logic.Data.Project namespaces, and GalleRex.syroBex.Common.Data. They probably survive from an older Syncfusion layout and from project references that have since moved. I drop them and keep the Syncfusion.Windows.Forms.Diagram imports, the wrap and biz-service namespaces, and the Config namespaces the code still uses. I could use a tool's bulk "remove unused usings", but it sometimes drops imports that only extension methods or designer code need. Checking each file by hand keeps the change to import lists only. I am also not changing any logic here.

The main risk is a name that resolved quietly through one of these namespaces. If one did, dropping the import fails the build. So the check is a clean build of every affected project with no new warnings. The related work in the other files belongs to the same effort: pointing the Controller alias at DiagramController and basing BaseUnitConfigControl on BaseConfigControl. After removing the old imports I should confirm that nothing still needs those assemblies as references. Beyond the build, a test only needs to show that the diagram controls still load and behave the same.